The codebase leans on a confusing "_2" naming convention. Static fields such as _renriVioInstanceURL_2, _configID_2 and _cookies_2 mirror instance fields, and several methods and locals carry the same suffix. A reader cannot tell what the suffix means, whether a value is a second instance or a copy, or which name to reach for. We want every "_2" name replaced with one that says what the thing is: state shared across static callers, or a plan that was just connected. Behaviour must not change.

Right now MSProjectApplication keeps two copies of some of its state. Instance fields _renriVioInstanceURL and _configID live next to private statics _renriVioInstanceURL_2 and _configID_2. There is also a public static _cookies_2. The constructor copies the selected instance URL into the static. It reads the saved "RenriVio Config ID" into the static and then into the instance field. Static methods such as SetRejectedStatusOnSelectedTasks use the statics, because they have no instance to read from. Their guard needs a non-empty URL, a non-empty config ID, non-null cookies and at least one entry in _rejectedTasksOnUpdateDict before they build a RenriVioCode. The ribbon code writes the cookies static after validating a session or authenticating. The config-selection code updates the config static when a configuration is saved.

The suffix says none of this. "_2" reads like a second RenriVio instance or a leftover copy, when it really means "the static view that static callers share." So I am renaming to _sharedRenriVioInstanceURL, _sharedConfigID and _sharedCookies. The name should say why the field exists. Making everything an instance member would fix this too, but the static callers have no MSProjectApplication to hand and some run from forms. That is a bigger structural change than this cleanup calls for.

In the connect flow in this file, savedPlanID_2 and savedPlanName_2 are locals read back from the "RenriVio Plan ID" and "RenriVio Plan Name" document properties right after PromptExistingPlanOnly. They hold the plan the user just connected. They feed DoesPlanHasTasks, the delete prompt, DeleteCurrentPlanTasks and the final "plan has been connected" message. I'll rename them connectedPlanID and connectedPlanName. The message text, the first ListType.Task work-type lookup and the control flow stay exactly as they are. Only the identifiers change.

Other files need matching edits. The static task-update method and the plan-opening Process.Start code use the URL static, and the config-selection code assigns the config static. The ribbon handler writes MSProjectApplication._cookies_2 in two places and calls PublishTaskOnClick_2. The resource-mapping form calls the _2 variants of the document-property helpers. IsFormOpen_2 becomes IsFormOpenShared. Folding PublishTaskOnClick_2 and the _2 property helpers into their unsuffixed names is only safe if those names don't already exist with clashing signatures. I'd probably still need to check the overloads in the files I haven't opened yet. Anything reflecting on field names, or any other project touching the public static cookies field, also needs a search, since a rename there breaks the build or runtime lookup.

Since this is a pure rename, the real check is that it compiles and behaves the same. A useful test should pin a few things down. SetRejectedStatusOnSelectedTasks should do nothing when the shared cookies are null or the config ID is empty, and should run when all three shared values are set and the dictionary is non-empty. Authenticating through the ribbon should populate _sharedCookies. Selecting a configuration should update _sharedConfigID so the static paths see it without reopening the file.